The game's leaderboard and test addresses are fixed inside the manager class, so a headless console run of the game cannot send its score requests anywhere but the hard-coded remote site. The console run needs to point them at a server the user chooses.

In the manager class, Gestore, the four addresses are private strings with fixed initial values: URLTest, URLAddScore, URLGetScore and URLPosScore. Nothing outside the class can read or change them. The console player builds the scenes itself and takes a server base address. It probably has to rewrite these fields after building the main scene so that adding scores, fetching the top list and fetching the rank all hit that server. For that it needs access to the fields.

A constructor parameter or a dedicated setter would be more code, and reflection would be brittle. Making the fields public fits the rest of the class, which already exposes its wiring as public fields such as botClassifica and MyGest_Classifica. The default values stay as they are.

One edge case needs a look. In a real Unity build, public fields are serialized, so values saved in a scene could override these initializers. The player's rewrite should also keep each path suffix and replace only the host part. A test should pin that the score requests issued during a console run go to the given server under the same leaderboard paths.